The query builder ties the result type to the table named in From, so a query against one table cannot return rows of another type, such as a view model. Callers should state the row type themselves, without changing the SQL or results of existing queries.

In this repository, the cost-center lookups end their chains with ToList(), ToPaginatedList(filtre) or FirstOrDefault() and pass no type argument. The rows come back as LG_FFF_EMCENTER only because the builder carries that type forward from From<LG_FFF_EMCENTER>. The builder's terminal methods are probably becoming generic, so each call site has to name the type it materializes. Here that is LG_FFF_EMCENTER every time, which matches the declared returns: the list, SayfaListe<LG_FFF_EMCENTER> in Bul, and the single record looked up by LOGICALREF. I could add a separate projection step to the typed builder instead. But that would leave two ways of deciding the output type, and view queries that project into a different type are easier to read when the type sits at the terminal call.

The SQL text these methods build should stay exactly the same; only the materialization changes. Every other repository that uses these terminals needs the same edit, and it still needs a check across the whole project. A test should record the SQL that Bul and the LOGICALREF lookup send and compare it with today's text. It should also confirm that the returned objects are of the requested type and carry the expected values.